Dragging the shop menu misbehaves in two ways. On release, the shop still handles the drag as a swipe even when shop dragging is disabled. Also, the loop that samples tap position can throw when the menu raycast hits nothing. The shop should respond to a release only when dragging is allowed, and the sampling loop should keep running when nothing is under the pointer.

The release handling checks only that RayHitMenu.collider has the "Shop" tag. It then works out a release speed from the x distance moved since the tap-sampling coroutine last stored _lastTapByX. That coroutine already samples only when _canDragShop is true. So when dragging is off, the release branch can still fire and use a stale _lastTapByX. The fix is to gate the release branch on _canDragShop as well, so that release and sampling follow the same rule.

The sampling loop runs while(true) and reads RayHitMenu.collider.tag with no null check. When the last menu raycast hit nothing, the collider is probably null, and the access throws. I will add a null check before the tag comparison. The release branch reads collider.tag the same way, so I should check whether a null collider can reach it there too. A test should confirm that releasing over the shop with dragging disabled does not move it, and that the coroutine keeps running when the ray misses.